The shared framework library is being renamed from its old namespace to a new one, and this form still imports the old namespaces and calls the old math helper class by its old name. Once the library is renamed, the file no longer compiles. It needs to refer to the library only under the new namespace, including the aliased Config type and the point-in-rectangle hit test used when picking a human under the cursor. Behaviour must stay exactly as it is now.

Right now the file imports a set of namespaces rooted at bririlin: common, common.resource, common.util, and the unity subtrees form, graph, math, sound, ui, util and xml. It also imports the bare bririlin root and aliases Config to bririlin.common.cfg.Config. In two places, both when choosing the focused human and when finding the next human, it calls BririlinMath.CheckHitPointRect. The check is against a box that sits above the figure: x_ minus GOBJTYPE_SHADOW, y_ minus 22 minus h_, width VIEW_Y, height 30. Those names no longer exist once the library moves to the kairo root, so every one of these references breaks.

This is a mechanical rename. I map each bririlin namespace one-to-one to its kairo counterpart, point the Config alias at kairo.common.cfg.Config, and swap BririlinMath for KairoMath. I keep the hit-test arguments exactly as they are. I also drop the bare root import, since nothing here seems to use a type directly from the root namespace, though I should confirm that the file still compiles without it. I am not going to tidy up the odd-looking use of GOBJTYPE_SHADOW and VIEW_Y as geometry. That would change behaviour and does not belong in a rename.

Other files that import the old namespaces need the same treatment, so I'll search the project for any remaining bririlin references. The main check is that the project compiles. Beyond that, a quick regression test that clicking just above a visible human in state 3 still sets focus_ would confirm the renamed KairoMath.CheckHitPointRect behaves the same as before.